Opening or printing a generated PDF can fail with an error when the system reuses an already running viewer instead of starting a new one. The open and print paths should then carry on quietly, the same way in every report module that launches PDFs.

Today the code calls `Start()` on the PDF `Process`, ignores its boolean result, and then reads `HasExited`. `Start()` returns false when no new process is started. That is probably what happens here: the file is handed to the shell for the "Acrobat" open path or the "Print" verb, and an existing viewer takes it. In that case the `Process` object has no process behind it, so `HasExited` throws `InvalidOperationException`. The catch then reports a failure even though the PDF opened or printed.

The fix is to test the result of `Start()` and read `HasExited` only when it is true. I fold both into one condition in this file's open path (`Dispose`) and print path (`Close`), and I make the same one-line change in every other module with the copied pattern. I could wait on the process or drop the check entirely, but that would change behaviour for no gain. When `Start()` returns false, nothing is released in that branch. A test should open or print a PDF while the viewer is already running and confirm that no exception is raised.